The app library module always builds its own file-backed encryption manager from the local app data directory and its key file name. Because of that, tests and other callers cannot supply a different encryption manager, such as an in-memory or fake one. Callers should be able to inject an encryption manager optionally. When none is given, the current behaviour should stay the same.

Right now CreateAppLibraryModuleState always constructs a new EncryptionManagerWrapper. It passes localAppDataDir, EncryptionKeyFileName, the AppLibraryCacheFileReadErrors read-error descriptor and the recorder logger. So any test of the module's persisted state depends on a real key file on disk. The instances storage factory has the same hard-wired construction, and I am changing it the same way so the two modules can be tested alike. The fix I prefer is an optional IByteEncryptionManager constructor parameter, defaulting to null, placed last after statePersister. I store it in a readonly field and use it with a null-coalescing fallback to the wrapper. A new factory interface for encryption managers would be another option, but it is heavier than this need calls for. Existing callers compile unchanged and keep exactly the current behaviour.

One edge case is initialization. The instances code notes that its manager must be initialized before Decrypt or Encrypt. I still need to check whether CreateAppLibraryModuleState initializes the manager after building it, and whether an injected one gets the same treatment. If it does, fakes must tolerate that call. I also need to check any DI registrations that construct this module, in case they should pass a manager. A test should show two things: an injected manager is used for loading and saving the module state, and omitting it still falls back to the file-backed wrapper.